The metric tag list only recognizes its original member names, but other parts of the code refer to the same events by different names, such as app launch, form loading and file writes. Those references need to resolve to the same values and log the same tags. A start marker for document completion is also missing. Existing numeric values and tag strings must stay unchanged so current logs and parsers keep working.

Today the enum maps each member to its bracketed tag through a Description attribute: PrefixAll to "[Metric]", StartEsignLoad to "[eSignLoadBegin]", the form update and save-to-disk begin/end pairs, and FormsRefreshed as the last member. Callers that use other names for these events have nothing to bind to. I am adding alias members that are explicitly set equal to the existing ones (PUTLOG = PrefixAll, AppLaunched = StartEsignLoad, LoadForms/LoadFormsComplete, FileWriteStart/FileWriteEnd, FormsUpdated = FormsRefreshed). This keeps one underlying value per event, so code that switches on or compares values still sees a single event. Separate values would split the metrics. Every alias carries the same Description as its original. With duplicate values, ToString can return either name, so a description lookup that goes through the name could land on the alias field. The repeated attribute means the text is the same either way.

Placement matters because implicit numbering continues from the previous member. Each alias equals its predecessor, so the next implicit member still gets the same value as before. StartDocumentComplete goes at the end and takes FormsRefreshed + 1, which is new and clashes with nothing. Anything that iterates GetValues or GetNames will now see duplicates, so those callers still need a look. Tests should check that each alias equals its original, that descriptions match, that the existing numeric values are unchanged, and that the new member maps to "[DocumentCompleteBegin]".